Batch-processing families always reads each file's Windows access rules before saving or renaming it, even when the option to keep file properties is off. On platforms without those rules, such as under Mono, saving or moving families fails. The wanted outcome is that the access rules are read only when file properties are kept, so families can be saved and sorted into category folders everywhere.

Right now both the save-in-place branch and the rename/move branch call fi.GetAccessControl() unconditionally to capture facPre. The comment says this is so copyFileInfo can reapply the ACL to the saved file, which only matters when cbRetainfileinfo is set. Where Windows access rules aren't available, that call breaks the whole save path. That is probably why the existing test had to run with updating disabled and never saved a family. My fix is to capture facPre only when cbRetainfileinfo is true and pass Nothing otherwise. I need to check that copyFileInfo, or whatever consumes facPre, is only reached under cbRetainfileinfo or tolerates Nothing. I prefer this to wrapping the call in a Try, because that would silently hide real failures when retention is requested.

The test should now enable "List family details", the preview option and "Save to Category folders". It should check that each family is saved and moved into its category's folder under the sort folder and listed with its size in families.csv. It should also check that a project file named .rfa is logged and left where it is.